Several comments in the tinnitus view code and in the shared confirmation code begin with short, unclear tags such as "h12v:" and "h12b:". Strip these prefixes so the comments read as plain explanations and are easier to maintain. Leave behaviour unchanged.

In this file two comments carry an "h12v:" prefix. The first sits inside the RequestConfirmation call for "TinnitusWearingTimeWarningView" and explains why isClosable is dropped. The second sits at the top of ShowReadOnlyWarning's body and says the base shows that warning once per instance when the settings are read-only. The ConfirmationBuilder constructor comment has a similar "h12b:" prefix. What the tags stand for is unclear, and they give a reader nothing. The sentences after them already say what matters, so I only remove the tag. Where the remaining text now opens a sentence, I capitalise it ("The base shows…", "The form ConfirmationService…").

Code and strings stay exactly as they are. I still need to search the other affected files for the same prefixes so the cleanup is consistent. There is no behaviour to test. A build, plus the existing tests still passing, is enough to show that nothing beyond comments was touched.